Running an inverse real FFT on the spectrum from a forward real FFT gives back the right number of samples but the wrong sample spacing. A forward-then-inverse round trip should restore the original signal's ScaleX, so time axes stay correct.

The inverse path in the real-DFT class currently sets the output ScaleX to 0.5 / (s.ScaleX * s.Data.Length), where s is the complex spectrum. Its own comment says this divides by the complex length rather than N/2 as Run does. For N = 1024 the spectrum holds 514 values, so the spacing ends up 512/514 of what it should be, and the original spacing never comes back. I'll make it divide by s.Data.Length - 2, which is N/2 when the spectrum has N/2 + 2 entries, matching Run. I'll also update the comment to say the spacing now round-trips.

I'll add a test: a 64-point tone with ScaleX 0.001 goes forward through RDFTF, the spectrum is converted to double with ZignalD.Convert, and then it is inverted with RDFTD. The test checks that 64 samples come back and that ScaleX equals 0.001 to 12 decimals. Crossing float to double also checks that the conversion keeps the spectrum's scale intact.